The switch-position flags enum is misspelled as SwicthAorBState, and its combined member is spelled Bouth, including in its own doc comment. These names show up in the RTDB data handler and in the view model that picks airflow images. The spelling should be corrected everywhere so the code reads correctly and new code is not written against misspelled names.

Right now SwitchAorBRtdbDataHandler reads two UIntRtdbRow inputs and treats any nonzero value as on. Left sets PositionB, Right sets PositionA, and the combined result is stored in a SwicthAorBState that callers read through the Value property. The view model keeps its own SwicthAorBState field, which starts at None, and switches on PositionA and PositionB to choose image paths and convert tables. The enum spells its 0x03 member Bouth. Nothing is wrong at runtime; the problem is only the spelling.

I am doing a plain rename to SwitchAorBState and Both rather than adding an alias or an Obsolete shim. The type sits in the configurator's own Models namespace and is probably referenced only inside this project, so a shim would just keep the misspelling around. Because the numeric values stay the same, flag logic and any stored integers behave as before. I also fix the name in the handler's summary comment and in the enum's comment. I still need to search the solution for any other references to SwicthAorBState or Bouth, including XAML, bindings and strings. Existing tests should pass unchanged once the names are updated, which shows that nothing changed apart from the names.